The test helper's Outcome carries an ExitCode field that is redundant. The run helper already fails any run whose process ends with a nonzero status, so no test can ever see anything but zero. I want that duplication gone so outcomes only hold what tests actually need.

Right now the run helper copies process.ExitCode into outcome.ExitCode after WaitForExit. It then checks that field and throws, with the collected error text, when it is not zero. So every Outcome that reaches a caller has ExitCode equal to 0, and asserting on it, as the ExitCancelThenYes test does, proves nothing beyond what the helper already enforces. I'll drop the field from Outcome and read process.ExitCode directly in the check and in the exception message, keeping the lock on errors and the thrown text the same.

The Error check still comes first, so failures inside the program's process keep their own message. The one other thing to change is the Assert.Equal(0, first.ExitCode) line in that test. Other code that reads ExitCode probably exists too and needs a look, because it would stop compiling. A run that exits nonzero should still fail with the status in the message.